The save method on the interim account storage is named SaveAllNonStandardInterimskont. It is missing its final "o", so it does not match its companion GetAllNonStandardInterimskonto. This makes it hard to find and easy to mistype. I want the interface, its implementation and every caller to use the correctly spelled name. The test file's summary also credits the storage classes to "010". That reference is unclear and should name DataLayer.

Today IInterimskontoStorage declares SaveAllNonStandardInterimskont next to GetAllNonStandardInterimskonto. The implementing class uses the same truncated name, and so do the two storage tests, which call it before VatAccountStorage().SaveAllNonStandardVatAccounts. The typo is the whole cause. Nothing about behaviour is wrong. I am renaming the method rather than adding a correctly named alias that forwards to the old one. An alias would leave two names for one operation, and the interface lives in Draravo.DataLayer.DataLayer, so I can update every implementer and caller at once. Because it is an interface member, a missed caller or implementer fails at compile time. The build itself should find every place, though other callers beyond the tests probably exist and need the same rename. Test doubles or fakes that implement IInterimskontoStorage would also have to be renamed.

While I'm in the test file, I'm changing the summary's unclear "010" to "DataLayer", since the storages live there. Nearby, I'm tidying the CompareTo chains in the interim and VAT account types. The final comparisons on Uppl_kost and UtgMoms3 go into a direct return instead of a temporary. The result is identical. The existing round-trip and fatal-error tests (12025, NicePrintErrror) need no new assertions. They only need to compile and pass under the new name.